The form's contact email label, which shows info@unitcalc.example and opens a mail link when clicked, is still called label4, the designer's default name. Every other link on the form has a descriptive name, such as lblWwwviklan or pbLogo. The generic name makes the designer code, the click handler and the test that checks link controls harder to read. Give the control a name that says what it is, and keep everything else the same: its look, its position, its text, its tab order and its click behaviour.

Right now the email link is a Label field named label4. InitializeComponent sets its underlined blue font, location (42, 128), size (77, 13), TabIndex 19 and text "info@unitcalc.example", wires Click to label4_Click, and adds it to Controls. The handler calls Global.OtevriSoubor with the mailto address. Nothing is wrong with how it behaves. The only problem is the name, which says nothing about what the control does, while its neighbours lblWwwviklan, lblPopis1 and lblPopis2 follow the lbl prefix convention.

I'll rename it to lblEmail everywhere it appears. That means the field declaration, the construction, every property assignment, the designer comment header, the Controls.Add call, and the Name string, which becomes "lblEmail". I'll also rename the handler to lblEmail_Click so it matches the designer's control_Event pattern. I could keep label4_Click and only rename the field, and that would compile. But the mismatch would confuse the next person who opens the designer, and the designer might generate a second handler later. All other property values stay exactly as they are, so the form looks and behaves the same.

The Name string matters beyond looks. The test OdkazyJdouSystemu finds controls by name through Prvek("label4") and raises their Click by reflection. That lookup probably goes through the field or the Name, and after the rename "label4" would fail to resolve. So the test's array has to change to "lblEmail" at the same time. Other code that refers to label4 by string, such as resource files or other tests, needs a look too. A search for "label4" across the project should settle it.

The updated test should still pin down the existing behaviour for all three controls: raising Click on lblEmail leads to a TargetInvocationException whose inner exception is a Win32Exception. That shows the renamed control still exists under its new name and is still wired to the handler that opens the mail link.